The typed data tables for the parameter limits (ParLimit and ParLimitProfile) carry more surface than the forms use. Each table exposes a DataColumn property for every column and a Remove…Row helper. The Guid column and row property are spelled with a fully qualified `global::System.Guid`, unlike every other type in the file. This makes the classes noisy and inconsistent with each other and with the other data-layer files. I want these tables trimmed to what is needed: column definitions, typed row creation and adding, typed row accessors and null checks. Runtime behaviour must not change.

Right now each of the two tables builds its columns in the constructor with `Columns.Add`. It then defines one `…Column` property per column, each a thin lookup into `Columns[...]`: IdLimitColumn, IdOdColumn, IdPositionColumn and the rest, and for the profile table IdLimitProfileColumn, LimitProfileNazwaColumn and so on. Next come NewParLimitRow, AddParLimitRow and RemoveParLimitRow, which just cast or delegate to `Rows`, and the NewRowFromBuilder override. The row classes expose typed getters and setters through `Get<T>` and the indexer. The IdPosition column and property are the only place where `global::System.Guid` appears. Every other type, such as int, string, bool, DataColumn and DataRow, is written by its short name.

The column properties and the remove helpers add nothing over `Columns["name"]` and `Rows.Remove`. I believe they are not referenced from the forms, but that is a belief, not a fact. Before dropping them I need a project-wide search for IdPositionColumn, IsLockedColumn, LimitNazwaColumn, LimitProfileNazwaColumn, RemoveParLimitRow and RemoveParLimitProfileRow. Any caller I find switches to the indexer or `Rows.Remove` directly. The compiler will flag anything I miss, so a clean build is the real check.

I considered the other way to make things consistent: keep the column accessors and fill them in for every table. That grows code that nothing seems to need, and the accessors are only string lookups anyway, so they give no speed benefit. Removing them is simpler. I keep NewParLimitRow and AddParLimitRow, plus the profile equivalents, because they give callers a typed row. I also keep NewRowFromBuilder, because without it NewRow would not produce ParLimitRow instances and the cast in NewParLimitRow would fail.

Shortening `global::System.Guid` to `Guid` only changes spelling if `Guid` resolves to System.Guid in this file. Two things need confirming. First, the file has a `using System;`, probably alongside the System.Data import that DataColumn and DataRow already rely on. Second, no type named Guid exists in Taltebex.Profile.Win.DataLayer or any enclosing scope, where it would take precedence over the using directive. If both hold, the column type and the row property type stay exactly System.Guid. Get<Guid>("IdPosition") then behaves as before, including whatever it does for DBNull. The IsIdLimitNull-style null checks stay untouched.

The same cleanup belongs in the sibling data-layer files so the whole layer reads alike. That covers the ParNazwaBGrupa and ParUserAkwizytorGroup tables and the GrupyU, Podgrupy, Parametry and Uprawnienia tables in the main dataset file. That file is also getting FK_Grupy_Podgrupy and FK_Podgrupy_Parametry relations between GrupyU, Podgrupy and Parametry, which the other data-layer edits go along with. This file only needs its own two tables trimmed, though.

A test should pin down that nothing observable moved. Constructing each table should yield the same column names in the same order with the same DataType. In particular, IdPosition's DataType should equal typeof(System.Guid). NewParLimitRow and NewParLimitProfileRow should return the typed row. Setting IdPosition to a Guid, adding the row with the Add helper, and reading it back should round-trip the value. The Is…Null methods should still report true for unset columns. Beyond that, a full build of the project is the main guard, because every removed member either has no caller or produces a compile error at its caller.